When a sub-object selection is loaded but there is no edit object, the selection panel still shows its old content, yet the list of selected objects behind it is wiped. The panel and its data then disagree. A later non-INITIALIZE object selection appends onto an inconsistent state. With no edit object, the panel and list should stay consistent with each other. Any later object selection should start cleanly rather than appending onto a stale or mismatched list.

Right now LoadSubObjectSelection calls m_selectedObjects.Clear() unconditionally before checking Global.GetEditObject(). When there is no edit object it returns early, so the grid keeps its children while the list is empty. I want the clear to happen only inside the edit-object branch. In that same branch I also clear m_objectLevelGrid's row and column definitions and its children, so the grid and the list are reset together. The no-edit-object path then leaves both untouched, and I update its comment to say so.

A successful sub-object load still leaves a one-entry list that does not match the object-level grid. The object-selection path decides whether to start a new list only from mode == SelectAction.INITIALIZE. Otherwise it would append to that leftover list. So I also start fresh when m_objectLevelGrid.Children.Count differs from m_selectedObjects.Size. I'm assuming the grid normally holds one child per selected object; I still need to check how the grid is populated to confirm that.

Tests should cover three cases. A sub-object load with no edit object keeps both the list and the grid. A sub-object load with an edit object followed by an APPEND-style action yields a fresh list. A plain append with no sub-object load in between still appends.